The CTe processors log document messages with a mix of status and type values, such as Failed, Error, Warning and Processed, and Internal, Integration and Error. We want every logged message to use the standardized Portuguese status set and the single general message type. That keeps the log consistent and keeps readers of it aligned.

At the point where an event's sequential number is invalid, the processor logs InvalidEventSequentialNumber through LogDocumentMessageService.InsertLogMessage. It uses StatusMessages.Failed and MessageType.Error, then returns false so the event isn't integrated. Other processors are being moved to the standardized values: Erro, Sucesso and Informativo for status, and Geral for type. Left alone, this call would be an outlier. If the old enum members are probably being retired, it could also stop compiling.

Since this is a failure path, I map it to StatusMessages.Erro and MessageType.Geral. Informativo wouldn't fit here. That matches how the pending-to-cancel error is logged elsewhere, with Erro and Geral. The message id still comes from the enum's GetHashCode, and the return value doesn't change. Any remaining uses of the old StatusMessages and MessageType members across the project still need a look. A test should check that an invalid sequential number inserts one message with status Erro, type Geral and the InvalidEventSequentialNumber id, and that the method returns false.